When a dragged ion is released it should glide back to its start and settle there cleanly. Today the stop condition uses a fixed distance of about 0.32 units that ignores the return speed, so the last step can overshoot and jitter or snap visibly from too far away.

Right now returnToStart loops while the squared distance to startPosition is above 0.1f. Each pass moves the CharacterController by returnSpeed along the normalized direction toward startPosition plus offset, and the comment says it snaps exactly onto the start once the loop exits. The fixed 0.1f threshold is not tied to the step size. If returnSpeed is larger than about 0.32, a step can jump past the start and keep bouncing across it. If returnSpeed is much smaller, the ion crawls to within roughly 0.32 units and then snaps the remaining gap. The natural boundary is one step: keep stepping while the ion is farther than returnSpeed, then snap. So I compare the squared distance with returnSpeed * returnSpeed, which keeps the cheap sqrMagnitude test and avoids a square root.

A non-positive returnSpeed would probably stall the loop, so that value needs a look. The comment has to be rewritten to describe the new bound. A test should release the ion a short distance from its start and check that it ends exactly on startPosition.